Nothing checks that the HDMI vendor-specific data block's IEEE OUI in a CEA extension is read and written least-significant byte first. A byte-order slip would go unnoticed and produce EDIDs that sinks and sources misread. I want a regression test covering parsing, re-adding the HDMI block, and rebuilding.

The CEA-861 spec stores the 24-bit OUI in the vendor-specific data block little-endian, so HDMI's 0x000C03 appears as 03 0C 00. That is easy to get backwards in either the parser or the builder. The EdidSample.Edid_4K_CEA_LargeRL_RGBOnly sample has one CEA extension with one HDMI VSDB, so it is a good fixture. I am only adding a test, no production change. I take the params from GetDataBlockParamsFromExtension and assert that IeeeOUIAndPayloads holds exactly one entry whose OUI is 0x000C03.

Next, AddHDMIVSDB should not create a second entry when the HDMI OUI is already there, so I assert the list stays single. Then CreateDataBlocks followed by Parse must succeed, and the raw bytes must match. The block begins at offset 140, probably after the extension header and earlier data blocks; I should check that offset against the sample. The expected bytes are tag 3 with length 5, then 03 0C 00, then a 0x10 0x00 payload. Checking the raw bytes catches a symmetric bug where both reader and writer swap the byte order, which a round-trip compare alone would miss.